The client networking code casts every NetworkSendCodes value to short whenever it registers a handler or sends a message. The casts add noise, make the handler table harder to read, and trigger redundant-cast hints during the wider cleanup of compiler and analyzer warnings across the project. I want these call sites to read cleanly, with no casts, while every message keeps going out and being handled under exactly the same message type numbers as today. Client/host communication must not change in any way.

The client setup registers five handlers for its own codes: VisibilityUpdate, SessionData, ArdentMessageData, PartyData and PreviousVisData. Each one is passed as `(short)NetworkSendCodes.X`. Sending the client info, character data and ardent message data uses the same cast pattern. The handlers for MsgType.Error and the other built-in types already pass their codes directly, so the project's own codes look inconsistent next to them.

I believe the cast is redundant because the NetworkSendCodes members are probably already short constants rather than enum values. I should confirm that before editing. If they are short constants, `(short)` changes nothing about the value, and dropping it cannot alter the message type number that RegisterHandler and Send receive. If NetworkSendCodes were an enum, removing the cast would stop the code from compiling. That would be a loud failure, not a silent one, so the compiler settles the question either way.

One other option is to leave the casts and suppress the analyzer hint. That keeps the clutter and hides the problem, so I prefer removing the casts. I'm also not changing the NetworkSendCodes type itself or renumbering anything. The host side and any other senders still need to agree on these numbers, and touching the definitions would turn a cosmetic edit into a protocol change.

The same cleanup pass also removes unused locals and renames vague variables in other files. Those edits are independent of this one. Elsewhere in the project, other spots still cast NetworkSendCodes values, probably on the host side. They should get the same treatment so the codebase stays consistent, but that still needs a search to confirm.

There is no real edge case here, because the values are compile-time constants. The thing a test should pin down is that each code still round-trips. A client message sent as CharData, ClientInfo or ArdentMessageData should reach the matching handler on the receiving side. Session, party, visibility and previous-visibility messages should still fire ClientOnSessionData, ClientRecievedPartyInfo, ClientOnVisibilityUpdateData and ClientOnRecievedOldData as before. A quick connect-and-exchange check in the editor would show that no message type number has shifted.